Level_4's fences do not rise reliably when the game runs slower than 60 fps. At 30 fps the fence script can finish before the last plank has risen, so that plank stays short of its height. The fences should end fully raised at either frame rate, and the tests should check both.

In fencesDistanceTriggered_Script, the coroutine starts each plank's rise with a short WaitForSeconds between them. It then waits a fixed 0.1 seconds before removing the component, and removing it also stops any of its coroutines still running. A rise moves by frames, not seconds. At a lower frame rate, fewer frames pass in that 0.1 seconds, so the last plank, which starts last, can still be well below its target when its coroutine is cut off. I won't lengthen the timed wait, because any fixed time still depends on the frame rate. Instead I'll wait frame by frame until the last plank's y reaches within 0.1 of 0.69. The existing short wait then lets it snap into place.

For the test, I'll turn FencesRiseOneByOne into a Theory with 60 and 30 as inputs. It sets Application.targetFrameRate right after loading the level. The rest of the test is meant to stay the same: the sunk start position and the one-by-one rise are checked at both rates.